In FindDependValue, the local that holds the candidate dependent value is named `obj`. That name says nothing about its role, which makes the sibling-matching loop hard to follow. Give it a name that says it is the matching result, and keep the behaviour exactly the same.

FindDependValue walks dependStates and looks at each value whose PathIndices is no longer than the state's. It takes that value as the candidate and compares every index except the last against the state's indices, so siblings under the same parent count as a match. On any mismatch it resets the candidate to null and moves on. The first candidate that survives is returned. The variable `obj` stands for "the current match or null", but the name hides that, and the reset-to-null trick is easy to misread. I'm renaming it to `match` everywhere it appears. Nothing else in the method changes.

I'm deliberately not restructuring the loop here, for example by returning early. This is meant to be a pure rename, so the bounds, the Length comparison and the skipped last index all stay as they are. The local is private to the method, so nothing outside needs updating. Existing tests of dependent-value lookup should still pass unchanged, including the sibling match and the no-match case returning null.